The keyword view's variable list misbehaves in three cases. After the view has been cleaned up, collection-change events still reach it and change it. When a variable with several elements is removed, only the row for its first element goes away. A property-change notification with no property name can throw. The view should ignore changes once cleaned up, drop every row belonging to a removed variable, and tolerate null property names.

The collection-changed handler KeywordViewSimObjectCollectionCollectionChanged reacts to Add and Remove even after the view model has been cleaned up. The comment I'm adding says that after CleanUp there is no current element. So a null currentEquationElement is the signal that the view is no longer live. I'll return early in that case rather than add a separate disposed flag. RemoveVariableElementViewModel currently uses FirstOrDefault and compares against variable.VariableElements[0] only. That has two problems: a variable with several elements leaves rows for its other elements behind, and a variable with no elements makes the indexer throw. I'll collect every VariableElementViewModel whose VariableElement.PrimaryKey matches any of the variable's elements, using Any. With no elements that gives an empty match instead of an exception. I materialize the result with ToList before removing, because variableViewModels can't be changed while it is being enumerated.

EquationElementPropertyChanged calls e.PropertyName.Equals, which throws a NullReferenceException when PropertyName is null. Null or empty names are commonly used to mean "everything changed". The static string.Equals handles null safely and keeps the ordinal comparison. Tests should cover three things. A Remove event after cleanup must leave the list unchanged. Removing a variable with two elements must clear both rows, and one with zero elements must not throw. Raising PropertyChanged with a null name must not throw, and must not update Name.